The binding code for the pickers library is full of redundant casts. Reference arguments are passed to JValue as (IJavaObject), a call converts a new handler to its interface before passing it, and `this` is cast to Java.Lang.Object just to read Handle. The noise hides what each call does and makes the code harder to read and maintain. The calls should stay exactly the same while these casts go away.

In the static getRepeatString wrapper, the JValue array gets context, r and recurrence each wrapped as new JValue((IJavaObject) x), with includeEndString passed plainly. Context, Resources and EventRecurrence are probably all Java.Lang.Object subclasses, so they already implement IJavaObject. If so, the cast only picks the overload the compiler would pick anyway. Dropping it should leave the chosen JValue constructor, the JNI signature and the TransferLocalRef handling of the returned string unchanged.

The same cleanup applies to the NumberPickerBuilder handler and number arguments, to the AddNumberPickerDialogHandler convenience overload, and to the Handle access in the calendar picker's createMonthView. The one thing I still need to look at is the convenience overload. NumberPickerDialogHandler must match only the interface overload there, not the delegate one, or the call could recurse into itself. The compiler should catch any ambiguity in the JValue calls. A quick test calling getRepeatString and adding a handler through the delegate overload should confirm behaviour is unchanged.